When the VLC player cannot be launched, for example because the configured VLC path is wrong, the VLC box stays checked. After that, pressing Channel can fail, because the code asks a process that never started whether it has exited. A failed launch should tell the user why, leave VLC unchecked, and let Channel go on sending its command.

Today the catch around the VLC launch only closes vlcprocess and swallows the error. chkVLC stays checked, so the form still believes a player is running. Channel then probably asks that never-started process whether it has exited, which throws. The simplest place to fix this is the catch block itself. It can take the exception, uncheck chkVLC, and show ex.Message in a message box. I guard this with chkVLC.Checked so the box is only unchecked and the message only shown while it is still checked. Unchecking it probably re-enters the same handler, and the guard keeps that second pass from showing a second message. Adding HasExited checks at every caller would scatter the fix, so I prefer to keep the launch state honest.

The test points Setting.VLCPath at a path that does not exist. It reads the form's private setting field through reflection. A timer closes the modal message box so the test does not block. The test then checks that chkVLC is unchecked. It also checks that clicking btnChannel still sends a command whose UInt32 at offset 9 is 2 on the first command port.